The box controller no longer matches the rest of the game code. Its check for whether the player is mid-skill still uses the old nested skill type with an "immediate effect" value. Character_Controller, the gamepad and the moving balloon item already test the user skill type for Hide. Normal-mob kills and the stage-clear call after a box break may also use older names. A box that reaches the player should skip the player only while the player is hiding, as the character's own push handling does. Kill statistics and the stage clear must still work.

Box_Controller decides in two places whether the user is "in a skill". One place decides whether a moving box calls OnBoxPushed on the user. The other gates the push sound when userIndex is 1. Both treat the user as in a skill when the state is DoingSkill, or when _skillType is Character_Controller.SkillType.ImmediateEffect and the state is SkillAction or SkillStop. Character_Controller already guards its own push handling with the same three states but tests UserSkillType.Hide. GamePadManager picks the hide sprite on UserSkillType.Hide, and MoveItem_Controller compares against it too. So this file is the one still using the old nested type.

I will make both conditions test UserSkillType.Hide and keep the rest exactly as it is. The DoingSkill term stays, the negation in the push path stays, and the SkillAction/SkillStop pairing stays. I could keep a separate notion of an immediate-effect skill here. But then the box and the character would disagree about when the user can be pushed, and a box could push a user whose own code ignores the push. Reusing the enum the character already checks keeps one source of truth. CharacterState is leaving the Character_Controller file, so I should confirm this file still resolves it from wherever it ends up.

There are two other call sites. In both kill loops, a mob whose _info.attackType is MobAttackType.Normal should record its kill through SaveData.AddLadyBugKills rather than AddNormalMobKills. I still need to confirm that SaveData has that method and that it feeds the same counter the achievements read. In the box-break path, the else branch should call GamePlayManager.Instance.Do_Clear_ThisStage_AllBonusBox instead of ShowStageClear. That is probably the method that finishes a stage once its bonus boxes are gone. I need to check that it still brings up the clear screen, and that the SaveData.AddAllBoxBreaks(1) after it still runs.

A test should pin several things down. A box that reaches a hiding user in SkillAction or SkillStop does not call OnBoxPushed. The same box does call it for a user in a normal state or with a different skill type. DoingSkill exempts the user whatever the skill type. Killing a Normal mob with a box raises the lady bug kill count by one per mob, and a PushBox mob is still counted separately. Breaking the last box in the else case still clears the stage.